On the world map, overscrolling the level-node strip past its start or end is meant to preview the neighbouring chapter and then open it, with chapters wrapping around. The preview treats the chapter count as six. On a map with fewer chapters, dragging left from chapter 1 tries to preview a chapter that does not exist and fails. Previewing should wrap over however many chapters the map actually has, the same way opening a chapter already does. That way, overscrolling works on any map size.

When the strip is overscrolled, MainScreenController picks previewChapter with a hard-coded 6. Going left from chapter 1 gives 6, and going right from chapter 6 gives 1. It then indexes chapters[previewChapter - 1] to borrow that chapter's LevelNodesContainer. The existing comment already says OpenChapter wraps on chapters.Count, so the two agree only while there are six chapters. With two chapters, going left from 1 picks 6, and the index is out of range. With more than six, chapter 6 wrongly wraps to 1 and the higher chapters can never be reached by overscroll.

The fix is to wrap on chapters.Count in both directions, mirroring OpenChapter. I won't introduce a constant or config for the count, because the list is the source of truth and OpenChapter already trusts it. With a single chapter, left and right both resolve to chapter 1 itself. That is an edge case worth a later look, but it doesn't index out of range.

For the test, I need a two-chapter map. The scene probably holds just one chapter, so I hook SceneManager.sceneLoaded. When it fires, I reach into the private chapters list by reflection and append a second ChapterInfo, giving it a LevelNodesContainer with ChapterId 2, a HotelExterior and a colour. Dispose must unhook the handler so other tests aren't affected.

The test first checks that the strip holds two day buttons. It then drags slightly past the start to trigger the Left preview and asserts no exceptions. This is the exact point that used to hit index 5 of a two-element list. It then drags further to commit and runs for a couple of seconds. Finally it asserts that CurrentChapter is 2, that the strip's content holds no day buttons from chapter 1, and that those original buttons are back under the Chapter1 parent.